The nrzpitType autopsy record class cannot be built cleanly. Part of its backing state for the interval, unit, text and diagnosis-code slots (the zpp…cpoc, zpp…cjed, zpp…dtxt, zpp…dkod and zpp…dpoc fields) is declared in this piece of the partial class, away from the properties that use it. That placement probably clashes with declarations elsewhere in the class. Each member should be declared exactly once, in one place. Null must still mean an absent value, and an empty text must stay a separate, reportable value.

This piece of the partial class nrzpitType starts with a block of protected fields. They cover the interval values _zpp5cpoc through _zpp8cpoc and the units _zpp1cjed through _zpp8cjed, all as Nullable BigInteger. Then come the texts _zpp1dtxt through _zpp8dtxt and the diagnosis codes _zpp1dkod through _zpp8dkod as strings, and finally _zpp1dpoc and _zpp2dpoc. The comments set out the meaning: null means the element is absent, and an empty string is a distinct value that gets reported. The rest of this file is validation and facet descriptions, such as the TotalDigits=3 note. It is not field storage.

The class is split across several files. The related work on nrarType collects the backing fields of the properties in nrarType.5-.8, the constructors, change notification and Serialize into one piece, apart from the properties spread over the numbered parts. My guess is that nrzpitType follows the same layout. If not, these fields are probably also declared in the piece that owns the matching properties, and the compiler would reject the duplicate members. I still need to check where each of the listed names is declared and confirm that every one has exactly one other home.

Renaming or hiding the fields in this file would keep two sources of truth, so I won't do that. Making this file the owner instead would split the storage away from the getters and setters that raise NotifyPropertyChanged. The cleaner fix is to delete the block here and leave the declarations beside their properties. Two edge cases need care. If any of these names, _zpp1dpoc or _zpp2dpoc for example, turns out to have no other declaration, it has to be added there and not just dropped. The types must also match: the other copy must still be Nullable BigInteger for the counts and units and string for the texts and codes, or the null-versus-empty semantics silently change.

After the change, the project should compile with no duplicate or missing members in nrzpitType. A test should read a document where some zpp slots are missing, some have empty text, and some have values. It should check that the missing ones stay null and that the empty text is kept as an empty string. It should also check that a three-digit interval passes validation and 1000 is reported, and that serializing and reading back gives the same values.